The invited-customer login setup flow is copied into three backend test classes: the sign-in jobs tests and two private helpers. The copies have already drifted in how they dispatch and resolve services. Give every backend test one shared path for signing in the invited customer.

Today the sign-in jobs test for an invited customer does the whole flow inline. It renders InviteAppForm with the invite link taken from the sent messages and waits up to 30 seconds for navigation to end in "/setup-login". It then refreshes the SetupTwoFactorViewModel, fills in the phone verification code, accepts the ID-sharing terms and finishes 2FA. The application form tests and the documents-and-signing tests each keep their own private SignInInvitedCustomer doing the same steps. One of them calls the renderer's Dispatcher directly instead of Run, and they look up NavigationManager in different ways.

I'm moving one protected version into the shared BackendTests base, next to the existing admin sign-in helpers. It uses Run and Get, so all three classes share identical steps. The base needs the FormViewModels namespace imported for the view model. The two private copies go away, and the inline test body becomes a call to the helper. The test still has to pin down that the invited customer ends up signed in as "debtor".